When a calibration channel uses a composite function that has an inner linear scaling, the code unwraps the "to" function to its outer part but still takes the "from" function from the full composite. The stored To and From functions for that channel then disagree. The "from" mapping should be the exact inverse of the unwrapped "to" mapping for the red, green and blue channels.

For each channel, the code checks whether RedToRed (and likewise GreenToGreen and BlueToBlue) is a DifferentiableScalarFunction_CompositeLinearInner. If so, it replaces the "to" function with FctOuter of CalibrationFunction_Inner.ToRed. The "from" function, however, is set to the Inverse of CalibrationFunction_Inner.ToRed cast to IInvertibleScalarFunction. That is the whole composite, so its inverse still includes the inner linear scaling. The pair that Assign later stores for the clone is therefore not a matching forward and inverse: applying From and then To does not return the input, because the linear step is dropped in one direction and kept in the other.

The fix is to take the inverse from the function just unwrapped, RedToRed, instead of from the original composite. I do this the same way for green and blue. This keeps each pair consistent by construction. It does assume FctOuter implements IInvertibleScalarFunction; if it does not, the cast yields null and the access to Inverse throws, so I probably need to confirm which outer types can appear. A test should build a composite with a non-identity linear inner part, run this path, and check that From applied to To gives back the input for each channel.